The scan sequence layer currently builds against a separate message library for each browser version: the 1.1 sequence uses the 1.1 message library, while other version sequences use the 4.6, 4.8 and 4.9 libraries. Maintaining and shipping all of these in parallel is costly. Every fix has to be repeated, and the sequence classes drift apart. All version sequences, starting with the 1.1 one, should run on the single 3.6 message library. Their behaviour and their namespaces should stay the same, so callers keep selecting a sequence by version exactly as they do today.

Today the V1_1 `Sequence` class imports the root namespace of `MessageScanBrowser1_1Library` and the request and response namespaces under it. It also takes that library's `StatusInfoNS`. It stores a `MainControlManager` from the same library and receives it through its constructor. Everything it sends or receives, including the change-screen, close-application, confirm, get-device-info, set-job-receipt-state and start-job requests and responses, is typed against 1.1. The sibling sequences for 4.6, 4.8 and 4.9 are being moved onto `MessageScanBrowser3_6Library` in the same effort. That leaves V1_1 as one of the holdouts that would keep the 1.1 library alive.

The move for this class is mostly mechanical. I point each of the fourteen message-library usings at the 3_6 namespace and keep the type names as they are. The method bodies can then stay untouched, provided the 3_6 library exposes the same `AppReqExt*` and `AppResExt*` types and a `StatusInfo` in `IF.StatusInfoNS` with matching members. I still need to check that the properties the body reads and writes exist in 3_6 with the same names and types. A 1.1 payload that differed in shape would compile fine in the using block and only break further down.

For the manager field and constructor, I qualify the type as `MessageScanBrowser3_6Library.MainControlManager` rather than leaving the bare name. The bare name is probably at risk of ambiguity. The file also imports `SequenceScanLibrary.IF` and related namespaces, and the class derives from `SequenceManager`, so a same-named type elsewhere could collide. The partial qualifier resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace, so it stays short. This matches what I am doing in the V4_8 and V4_9 sequences. The V4_6 file uses a `using` alias for `MainControlManager` instead. That works just as well, but the usings in this file follow the namespace-import style, so inline qualification fits here.

I leave the namespace `...MessageScanBrowser.V1_1.Sequence` and the class name as they are, so code that picks the sequence by version still finds it. The constructor's parameter type does change, though. Whatever creates the V1_1 `Sequence` must now pass a 3_6 `MainControlManager`, and that creation site still needs a look. The project references also probably need to swap the 1.1 library for 3_6, which I have to confirm once the other sequences are migrated. Anything else in the V1_1 folder that imports the 1.1 library needs the same treatment, or the build will pull in both libraries.

One edge case is behavioural. The 3.6 library may serialize messages differently, or add fields the 1.1 device does not expect. If it does, the message a 1.1 device receives could change even though this class compiles. Status and error mapping is another point to check. Any code that copies message-level `StatusInfo` into the sequence-level one depends on the error list and status fields keeping their meaning in 3_6.

Tests should build a V1_1 `Sequence` with a 3_6 `MainControlManager` and drive each operation: confirm, get device info, change screen, close application, set job receipt state and start job. They should assert that the sequence-level results match what the 1.1-based version produced for the same inputs. That includes the failure path, where a message-level error has to surface in the sequence's status info with its entries intact. A build check that no file still references `MessageScanBrowser1_1Library` would catch stragglers.